When the user confirms the package spec dialog with OK, the result the caller reads comes back as cancelled ("-2") instead of the code the dialog worked out. Only a real user close, such as the window frame's close button, should count as a cancel. An OK confirmation must keep its result, so the chosen or newly created code reaches the caller.

The FormClosing handler sets msResultCode to "-2" whenever e.CloseReason is CloseReason.UserClosing. When the OK path ends the dialog, the close probably also reports UserClosing, for example through a Close() call. So the handler cannot tell a confirmed close from a frame close and overwrites whatever the OK path stored. CloseReason alone can't separate the two cases. DialogResult can, so I'll only mark the result as cancelled when DialogResult is not DialogResult.OK. A frame close or Cancel still gives "-2", and other close reasons keep msResultCode as before. The sibling dialogs with the same pattern get the same guard. FormSpe instead checks Visible, because it turns a user close into a Cancel click.

In the same file I'm also flattening the Try/Finally around the SpeHistory lookup. The dispose of datTemp stays right after the loop, behind its Nothing check. A test should open the dialog, confirm with OK, and check that the result code is kept. It should also close via the frame and check for "-2".